Many of the partial class files import GaldeLio.MyriadRemote6.Serverd.My.Resources two or three times, and this one imports it twice. The duplicates are noise, invite compiler complaints, and make the import blocks harder to read. Each file should import the namespace at most once, and only where it is needed.

In this file the Imports block names GaldeLio.MyriadRemote6.Serverd.My.Resources twice: once after AutoSchedule and again after Connections.RES. The repetition probably crept in from repeated edits or merges, and the same pattern shows up across the other ConnectionSr partials and MediaController. Most of those files keep one copy and drop the rest. Here I plan to drop both, because nothing in this file seems to need the resources namespace.

That assumption is the risk. If any member in the file uses an unqualified resource name, such as a localized string property, removing both imports will break the build. So I still need to search the body for such references before settling on removal rather than deduplication. The other Imports, including MyriadCore6, MyriadCoreGrpc6 and Microsoft.AspNet.SignalR, stay as they are. There is no behaviour to test. The check is a clean build of the project with no new unresolved names and no remaining duplicate-import warnings.